In getCanClose, whether a startup module blocks closing is decided by comparing FrameStartup against a local boolean that is always true. This adds noise to a simple rule. The check should test the flag directly, and closing behaviour must stay exactly as it is.

Right now getCanClose declares a local STARTUP set to true and compares module_info.FrameStartup == STARTUP. For every module in GlobalParam.getModuleList() whose module_id is module20, module21 or module22, the method returns false when that comparison holds. The local is never reassigned, so the comparison is only a roundabout way of asking whether FrameStartup is true. I can drop the local and test the flag itself, and the truth table stays identical. This looks like part of a wider tidy-up of redundant assignments and temporaries, so turning it into a named constant is not worth it.

Nothing else changes. The loop, the direct dereference of module_id (which still needs a non-null ModuleID), and the default return true all stay. A test should check that closing is refused when any of the three named modules has FrameStartup true, and allowed when none does or when only other modules have it set.